The form tests have two gaps. First, opening the location maintenance form in "new" mode, through the constructor that takes true, should land the user on a fresh editable record. Nothing checks this, and the form may come up with its description textbox still read-only. Second, the company save tests never supply a currency. They fill in name, registration number, address and contact, but say nothing about the company's currency, so a company saved without one would still pass. The tests should prove that a new location starts editable and that a saved company keeps the currency chosen on the form.

Today the company tests seed a country ("Malaysia") and a state ("Perak", in country 1) with one TestDatabase.Scalar call. FillCompany then sets txtCompanyName, txtRegNo, cboAddressType, cboCountry and cboState, plus the contact fields further down, before Save is clicked. The assertions join Companies to CompanyAddress and CompanyContacts and check the state, the contact person, or Addr1 for the second form. Nothing looks at Companies.CurrencyID, and no Currencies row exists, so the company form's currency combo has nothing to offer. If currency is required, or is simply dropped on save, these tests cannot tell.

I want the currency to be part of what "a company is saved correctly" means. The seed string in each company test gains an INSERT INTO Currencies (Descr) VALUES ('MYR'), which probably gets CurrencyID 1 the same way the country and state rows get 1. FillCompany sets cboCurrency.SelectedValue = 1. Because the currency belongs to the company and not to the address, FillCompany looks up cboCurrency on the form argument, not the address control. That matters for CompanyMaintenance2, where the address fields live inside addressInfo1 but the currency combo probably sits on the form itself. Both save assertions then add c.CurrencyID = 1 to their WHERE clause.

The undo test does not assert on currency, but it gets the same seed. All company tests then start from the same data, and the form's combos bind against an existing currency row when the form loads. I keep the seed as one Scalar call with the statements joined by semicolons, because that is how the existing country and state inserts are already done.

For locations, the form is being given a Load handler so that, opened as new, it starts a new record straight away instead of showing a read-only view. The test builds LocationMaintenance with true, shows it so that Load runs, and pumps Application.DoEvents. It then asserts that textbox1 is not ReadOnly. I don't use the shared Open helper here, because that helper probably uses the parameterless path. This test has to go through the new-mode constructor. I read ReadOnly on the field because it is what the user experiences: an editable box means the form is in add mode. I close the form at the end so later tests start clean.

Other behaviour changes alongside this and is covered in the companion dialog tests. The region and country add dialogs now stay open when a save fails. Following a state link without a country selected now adds nothing. Those tests already handle the modal dialogs, so nothing here needs to change for them.

One edge case: SelectedValue = 1 only takes effect if cboCurrency's data source has already loaded the seeded row. That is why the insert must run before Open<CompanyMaintenance>(), the same as for the country and state. If CurrencyID turns out not to be 1 on a fresh test database, the state and country assertions would fail in the same way, so the test relies on the same identity assumption that the existing assertions already make.